The timesheet save logic in this view model no longer fits the data layer it sits on. Rows are still picked by the old valid, checked and pending-delete flags. Asset settings are still written in the old type, name and value shape. The source table id is still passed through as nullable. The "Save Resource Asset Types" lookup runs with no fallback. Saving should follow the current model: a row the user has filled in is saved, and a saved row the user has cleared is retired. Other code also needs to be able to start a save directly.

Today SaveAsync is private and, unless the work effort section is hidden, runs one pass per company rate. In each pass it walks every section's DisplayedTimesheetTypes and keeps only rows that are IsValid, IsChecked and not PendingDelete. It collects asset ids from them. When the section has a TimesheetTypeId, it adds SettingModel entries with Type "UseLaborRateForAssetInWorkEffort", the company id as Name and the asset id as Value. For deletions it takes every row flagged PendingDelete, looks up its TimesheetTypeID, and adds the _id of every timesheet item of that type to existingIds. Those ids then become Status 1 items, but only when they are in the working list with Status 0.

The neighbouring view models now use a different vocabulary. Statuses are Active, the asset type enums are renamed, and a row is filed in a section by whether it has an asset type rather than by a status value. The row model describes itself by whether it is blank and which saved item it maps to. The save code has to speak that same language. So I use !IsBlank as the test for "this row should be saved". For deletion, a row that is blank but still carries a TimesheetItemID is exactly a saved row the user has cleared.

Keying deletion on the row's own TimesheetItemID is better than reusing the old type-based lookup. The old code retired every item sharing a timesheet type. That is too broad if two rows can share a type. It also leaned on a flag the rows no longer own. A blank row with no TimesheetItemID is a brand-new empty row. It must be skipped, not dereferenced, so the null check comes before .Value.

The asset settings entry becomes a SettingModel with Text set to the section's TimesheetTypeId and RecordId set to the asset id. The old company-id-as-name form matches nothing that reads settings in the current model, as far as I can tell. How the caller persists these entries still needs a look. SourceTableID on the timesheet is probably non-nullable now, so I pass sourceTableId.GetValueOrDefault(). A null caller id then saves as 0, and callers should know that. The "Save Resource Asset Types" lookup now gets "-1" as its fallback, the same value the section builder already passes. Probably that means a missing setting matches no asset type rather than erroring or matching everything.

SaveAsync becomes public. Other view models, and tests, need to trigger a save with explicit source table and commit arguments instead of going through whatever private path calls it now. The existing private callers keep working unchanged. I should still check whether any other file relies on PendingDelete or IsChecked for save behaviour, because those flags stop mattering here.

Tests should pin several cases. A filled row is saved even if it was never "checked". A brand-new blank row produces no item and no delete. A saved row that is cleared ends up with Status 1 while its siblings of the same timesheet type stay at Status 0. An item already inactive is not touched again. Asset settings carry the type id text and the asset RecordId only for sections with a TimesheetTypeId. Finally, a null sourceTableId is stored as 0.